Several debt and savings projections give wrong answers. The projected debt-free date does not move forward between rounds. Savings updates fail for an assets node that sits inside its document. A zero-APR debt projects to NaN. A card whose projected balance goes below zero stays listed with a negative balance instead of being paid off. The price figure charges the minimum payment even when another payment drives the balance. Projections should advance in time, handle zero interest, drop paid-off cards, and price each debt at the payment actually used, so users can trust the forecasts.

The debt-free-date loop clones newDebts into debts1 and clears newDebts each round, but it never moves today forward. Every round therefore projects from the same starting date, and time does not progress across iterations. Assigning today = newToday at the end of each round fixes that. I still need to confirm that newToday is computed inside the loop, so that it holds the date the current round projected to.

In the savings code the asset lookups use "/asset[@id=...]". That is an absolute path from the document root. When the assets node lives inside a real document, the lookup finds nothing, and the next access to asset.Attributes throws. The existing test probably only passed because it cloned the reserves node first, which detaches it from the document. I want the lookup to be relative to the assets node itself, so "./asset[...]" at all three call sites. The test should then pass the node as it stands in its document, not a clone.

For future balances, the closed form b(1+r)^n - p((1+r)^n - 1)/r divides by r. The comment already admits that a zero APR gives NaN. I could nudge r to some tiny epsilon, but the exact limit is simply b - pn, so I branch on r == 0 in both ComputeFutureBalance and the per-card projection. In the card path, the drop test is u == 0.0f. An exact float zero almost never happens, so overpaid cards are kept with a negative balance. Changing it to u <= 0 drops them and adds their interest value to reminderAmount, as the existing branch already does. The test should pin down that a zero-APR loan of 1200 with 100 per period gives 700 after 150 days. It should also check that a small card returns null and leaves 60 in the reminder argument.

In the price calculation, the remaining balance is derived from payment, but the amount paid was counted as monthlyMin * numberOfPayments. Those two values disagree whenever the payment differs from the minimum. Using payment for both keeps the total consistent. The payment-based formula there still divides by apr / interval, and I should probably look at whether that branch is guarded against a zero APR elsewhere.

Related code elsewhere changes alongside this. One part sets newMinimums in the branch that handles ordinary debts, so each debt is projected with the payment its row shows. The analysis caps unsolved-month minimums at zero from below, and it stops over-counting months. Tests there should check two things. A loan that gets no spare income is projected with its own payment. A month whose income cannot cover expenses pays no negative minimum and reports "No solution found for 100 months of 100."